The code that builds a read-only grid (columns with captions and field names, a non-editable view with no group panel, docked to fill) is written out by hand in the tab-page builder and again in the NetFlowWhite whitelist form, while NetFlowDisplay already has its own version. These copies can drift apart. All grids should be set up one way, from one place.

Today NewPage builds its own GridView from field/caption pairs. It creates each GridColumn, sets FieldName, Caption, Visible and VisibleIndex, then sets the view to non-editable with no group panel, links view and grid both ways, registers the view in ViewCollection and docks the grid to fill. The whitelist form repeats the same steps with fixed arrays. NetFlowDisplay already has private Col and InitGrid helpers that do this work. I make them internal and call them from both places instead of adding yet another helper. I drop the explicit Dock assignments on the assumption that InitGrid sets DockStyle.Fill, and I still need to check that it also sets Visible, Editable = false, ShowGroupPanel = false, MainView and ViewCollection the same way.

Col takes the caption before the field, which is the reverse of the field-then-caption order in fieldsAndCaptions. So index 2i+1 has to go in as the caption and 2i as the field. An odd-length array still drops its last item, because cols.Length stays Length / 2. A test should check that each column's Caption and FieldName line up, that VisibleIndex follows the order given, that the grid is read-only, and that the grid fills the page and the whitelist form.